The grid control creates eleven appearance components in its designer initialization but never places them in a container. As a result, they are not cleaned up when the control is disposed. They should be released together with the control so resources do not linger.

In the designer's InitializeComponent, the control news up eleven AppearanceComponent fields, from appearanceBooleanMotor1 through appearanceBooleanMotor4. Nothing ties their lifetime to the control. Designer-generated disposal normally walks the `components` container, so components that are never added to it are probably not disposed along with the control. I expect the control's Dispose already calls `components.Dispose()` when the field is non-null, but I need to check that. If it doesn't, creating the container alone does nothing.

My plan is to assign `this.components` a new System.ComponentModel.Container right after the components are constructed and add each one to it. I'm doing this rather than disposing each field by hand in Dispose because it follows the designer's normal pattern, and adding a new appearance later only needs one Add call. I also need to confirm that `components` is declared and isn't already assigned earlier in InitializeComponent, since a second assignment would orphan the first container. A test should dispose the control and assert that every appearance component reports it has been disposed.